Writing the scanner's serial number into the .hta files corrupts any file where the search text appears more than once: text is repeated and the rest of the file is duplicated. Every occurrence should get the serial number and all other content should stay exactly as it was.

The loop finds each occurrence of sSearch, then the closing quote at iIndexEnd. It copies the text before the old value, appends SerialNumber and resumes from the quote. Two things go wrong. The copy length, iIndexFound + sSearch.Length - 1, is only correct when iIndex is at the start of the content, probably 1. On later passes iIndex sits at the previous closing quote, so the copy runs too long and pulls in old values and later text. Worse, the whole tail from iIndexEnd is appended inside the loop, so each extra match adds another copy of the rest of the file. With a single match the output happens to come out right, which probably hid the bug.

I'll make the copy length iIndexFound + sSearch.Length - iIndex, so it measures from the current position. The tail from iIndex then gets appended once, after the loop. This keeps the closing quote and everything after the last match. When nothing matches, the tail is the whole content, but bFound stays False so the file isn't rewritten. A test should cover a single replacement, as the existing serial-number test does, and also a file with two or more matches, checking that the exact output has each value replaced and nothing repeated.